The motor's shared constants are being borrowed for unrelated jobs because their values happen to match. TapTime sets the roof probe's offset past the wall. BarSwingQuicken sets the probe's height. LieHipsOverSeat is the wall-run stick threshold. CourseCoyote is the pose ease-in time. BoostMax is the minimum neck-follow rate. PendulumMinOmega sets the wall-run roll. Tuning one feature quietly shifts another, and the names mislead readers. Each of these sites should own its value and read clearly, with game behaviour exactly as it is today. Constants that no longer serve any purpose should not linger.

In this part of the motor, several tuning values are expressed through shared constants whose names have nothing to do with the job. TryMantleRoofFrom offsets its downward probe by _capsule.radius + TapTime behind the contact plane and raises it by BarSwingQuicken. TryEnterWebWallRun refuses entry unless WebRunIntent() exceeds LieHipsOverSeat, a constant described as metres over a seat cushion. The bar-swing and free-wall-run poses ease in over CourseCoyote, which is a coyote time. The neck follow uses Mathf.Max(neckFollowRate, BoostMax), and the wall-run roll scales by PendulumMinOmega. The code runs correctly, but only because the numbers coincide: 0.25, 2, 0.1, 0.2, 6 and 0.35.

The coupling is the real risk. If someone retunes coyote time, the pose ease-in changes with it. If someone adjusts the lying pose height, the wall-run stick threshold moves too. The constant declarations already admit this with comments like "also the idle-stick share and pose ease-in" and "also the least stick that starts a wall run". I want each site to carry its own literal, with a comment that states the unit and meaning: 0.25 m past the face, 2 m up, a 0.2 s ease-in, 0.1 of stick push. That way each value can be read where it is used. I considered giving each use its own well-named constant instead. These values are used in one or two places each, though, and the surrounding comments already explain them, so inline literals are the lighter option and match how the file treats other one-off tunings like 0.22f and 2.6f.

The other files in the class get the same treatment. The smash cast's extra reach, the rumble amplitude, the ground-drive multiplier, the position-lerp retain rate and the landing grip all use borrowed names today. Once every use of TapTime, BarSwingQuicken, BoostMax, PendulumMinOmega, RopeReach and BarSweetAngle is replaced, those declarations can go. LieHipsOverSeat and CourseCoyote probably still have their genuine uses, so they stay, with their comments trimmed to the one meaning. AHoldMax likewise keeps a use, but its comment should describe that use and not the landing grip. I need to check with a full-project search that nothing else still references the deleted names before removing them.

There are no edge cases in behaviour, because every literal equals the value it replaces. The comparison in TryEnterWebWallRun stays "<=", so a push of exactly 0.1 still does not start a wall run. The division by 0.2 in the ease-ins is the same nonzero divisor as before. The only place this can go wrong is a wrong digit or a missed f suffix, so I will compare each literal against the old declaration.

For tests, the point is that nothing changes. Existing play-mode checks should still pass: wall-run entry just above and exactly at a 0.1 push, a roof mantle landing on the same surface, and pose tilt reaching full strength at 0.2 s after grab. A successful compile after deleting the constants confirms that no stray reference remains.